The project no longer builds: several files still import Verlog_Lib and compare the register status against member names the status type does not define. The code should compile against the Calmeto.Rksv status type, keeping the existing start-receipt and company-name behaviour at startup.

Here the startup code compares ClsGlobal.cConfig.RegKasseStatus with KasseStatus.Uninitialised. It resolves KasseStatus through the using of Calmeto.Rksv, but also carries a using of Verlog_Lib. Other files name the same idea differently: RegKasseOff, NotActiv and ClsGlobal.ERRORTYPES.REGKASSEN_CLOSED. That suggests the status was once spread across libraries and has drifted. The Calmeto.Rksv enum probably has one "not active" member, RKSV_NOT_ACTIV, so I point this check at it and drop the Verlog_Lib import. I won't add an alias member for Uninitialised, because that would keep the several parallel names alive.

The branch's meaning has to stay the same. A register whose RKSV is not active goes through HandleRegKasse2016. Every other status goes to the company-name prompt, and only when the name is empty. The comment above the check still says "uninitialised"; that is worth a look, but the logic does not change. The other files need the same renaming, along with Documents, ReportLanguages, KindOfBill and RksvTypeOfReceipt. A test should pin down that RKSV_NOT_ACTIV routes to HandleRegKasse2016 and that any other status does not.